When a crystallize reaction fires on a card with an elemental aura, only a water aura gets cleared. A card with a fire, thunder or ice aura keeps it after crystallizing. The reaction should consume whichever aura triggered it, so the element can't keep reacting.

The crystallize branch enters when the card has any of Water_cling, Fire_cling, thunder_cling or Ice_cling. Inside it, though, it always calls nosigil with Water_cling.ability and the "水元素附着" label. A water-aura card loses its aura. A fire, thunder or ice aura stays on the card and can react again later. The fix is to pick the aura that is actually present and pass that ability and its matching label to nosigil.

I'll use an if/else-if chain in the same order as the guard: water, fire, thunder, then ice as the fallback, because the guard already ensures one of the four is there. If a card somehow carries several auras, only the first one in that order is removed. That matches the single removal done today. The shield distribution to an open ally slot that follows stays as it is.

The test should put a fire aura on an enemy, run combat until "结晶！" appears, and assert the target no longer has Fire_cling.